The connection tests check what happens when a splicer first attaches, but nothing checks the case where it re-enumerates in upgrade (PC upgrade) mode. We want a test that pins how that case is reported, so regressions in upgrade handling are caught.

The existing connection test starts a simulated splicer through SplicerLink. It waits for the first two attach events and checks them along with FsmParam.modelName. Nothing yet drives the splicer back onto the bus in upgrade mode. The simulated Splicer appears to support Replug(true) for that, and SplicerLink already records Pcug events through FsmUSBComm.AttachUsbOnPcugMode. So a new test only has to use what exists, with a "70S" model.

After the first two events, I replug in upgrade mode and wait for four. The two new entries should be "Normal False False" followed by "Pcug True", and FsmUSBComm.isUpgradeMode should be true. Stopping the splicer should then raise a fifth event, "Pcug False", which pins the detach side as well. I compare only the events after the initial pair, using Skip(2), because the initial pair is already covered by the existing test. That needs System.Linq.